The enemy car spawner does more than it should. It skips spawning whenever there is no hero car, and it forces a fixed rotation onto every recycled car, which overrides the orientation the car already has. Spawning should depend only on `runOnce`, and each car should keep its own rotation.

Today `Update` returns early when `runOnce` is false or `carControlls.mee` is null. Otherwise it advances `sinceLastCar` and picks `cars[nextCar % cars.Length]`. It places that car at the hero's x plus `carsAhead`, at height 0, in lane `lanes[nextCar % lanes.Length]`, and then resets its rotation to `Quaternion.Euler(0, 90, 0)`. After that it clears the trigger flag, enables `enemycarMovement` and activates the car. The hard-coded rotation throws away whatever orientation the car was set up with. If anything else, perhaps the movement script, also sets the heading, the two probably fight. So I am dropping that assignment rather than adjusting the angle, and I am gating the spawner on `runOnce` alone. The example host and scene builder are being trimmed to what the game needs in the same pass.

Dropping the null check has a cost. If `runOnce` is true while `mee` is still null, reading `carControlls.mee.transform` will throw. I still need to confirm that `runOnce` is only set once the hero car exists. A test should spawn a car and check the following: its rotation is unchanged; its position is hero x plus `carsAhead`, 0, and the lane z; its collider is not a trigger; and its movement is enabled and the car is active.